Locally cached data is spread across several different storage helpers. The App Store SKU cache, the PlayFab catalog, messages, timed upgrades and player data each save through their own helper. This makes the saved data hard to reason about and maintain. All of them should read, write and check freshness through one shared store, with the SKU cache keeping its 24-hour refresh window.

Today AppStoreSKUProvider goes through LocalStorage for three things. It lazily loads _MarketItems from PLAYER_PREFS_ID in a try block that falls back to an empty dictionary and logs on failure. It writes the merged dictionary back after updating items. shouldRefresh returns true when the domain is missing or when getLastModifiedTime plus 24 * 60 * 60 is earlier than the current Unix seconds. Other classes do the same thing through LocalStorage, LocalDomain, AzukiSystem, PersistentDataStore or CfgLib. I am moving all of them onto CompressedDataCache, which offers the same HasDomain, GetData, SetData and getLastModifiedTime calls, so each call site is a drop-in swap. The logic and the refresh windows stay as they are. I'm not adding a wrapper per caller, because that would just recreate the scatter.

The main edge case is that data written by the old helper won't be under the new store. For SKUs that is probably harmless. HasDomain returns false, so shouldRefresh forces a refetch, and if GetData on a missing key yields something FromJson rejects, the catch still leaves an empty dictionary. Existing player data and timed-upgrade saves still need a look for this. Tests should pin down a round trip through SetData and the getter, shouldRefresh being true with no data, false right after a write, and true once the timestamp is over a day old.